The PDF report code in the _288Download parsers carries local variable names that no longer say what they hold. The title font is called after "assethub". The cell that shows the "report for" label is called an empty cell, and the cell holding the company name is called a report cell. In Write, the flag that becomes true on success is named as if it marked an error. Readers are misled about what each piece does. I want these names to match their roles, with no change to the generated PDF or to the return values.

When the report PDF is built, the code makes a bold Montserrat font at 12.5pt in a blue colour and uses it only for the centred "asset audit report" title. The variable holding it is called assethubFont_, which says nothing about its job. In the company details table, emptyCell_ is not empty: it holds the localized report_for label, right-aligned with no border. reportCell_ holds companyName_. Write sets addErr to false, closes pdf_ and writer, sets addErr to true if both close without throwing, then returns it. So true means success, the opposite of what the name suggests. That is the kind of name that leads a caller to invert the check.

The fix is renaming only. The title font becomes titleFont_. The two cells become reportForCell_ and companyNameCell_, and they still go into the table in the same order. The Write flag becomes ret. I am not changing the return semantics of Write or adding a separate error path. Callers probably already treat true as success, and changing behaviour belongs in a separate change. A more descriptive name like success would also work. ret is enough, since the method is short and ends with the return.

All of these are locals, so nothing outside the method needs to change. I still need to search within each method for every use so no stale reference is left and the build stays clean. In particular, detailFont_ and the address rows that follow in the same table should not refer to the old cell names. I am leaving the catch block, and the finally that closes fs, exactly as they are.

This is part of a wider naming cleanup. Elsewhere, an intent that starts MainActivity is renamed from weightIntent to mainIntent. A comment that still mentions WeighingActivity is corrected to MainActivity. Tests should confirm only that nothing moved: a generated report still has the same title text and styling and the same label/company pair in the first table row. Write should still return true on a clean close and false when closing throws.